Saving a paged file after editing one page does not give back the original file with just that edit. The saved output gains extra line breaks after the edited page, and the unedited stretches copied around it carry lines beyond their range. Saving should reproduce every unedited line exactly once, in order, with no stray blank lines, so that a save changes only what the user changed.

When a page is written back, the code appends a line break unless the page already ends in one. The check reads the last `lb.Length + 1` bytes of `norm_read` and compares them with `Environment.NewLine`. That slice is one byte longer than the newline, so it can probably never match, and a break is added even when the page already ends with one. I'll compare the last `lb.Length` bytes instead, so the test matches the comment about the unedited ranges. For those ranges, `GetLines` keeps every line `x` from `start_line` to `end_line` inclusive and keeps reading while `x < end_line`. If the page positions pass `end_line` as the first line of the next range, the boundary line gets copied twice. I'll make the range half-open: keep lines while `x < end_line` and stop at `end_line - 1`. I'll also update the doc comment.

One edge case needs care. The do-while still reads one line even when `current_line` is already at or past the last line, and at end of stream `ReadLine` returns null, so only a line break is appended. Before relying on the new bound, I need to check that the callers really pass `end_line` as exclusive and that the returned `x`, fed back as `current_line`, still lines up. Tests should compare the whole saved file with the source, with only the edit applied, after both Save As and close-with-save.